When a response arrives gzip-encoded, the code that decompresses the body keeps its pending task in a variable named `aux`, which says nothing about what that task does. The variable should get a descriptive name so readers immediately see it is the decompression step. Behaviour must not change.

When the response's content encoding includes `WLConsts.WL_GZIP_HDR`, the code reads the content stream asynchronously. It chains a continuation that wraps the stream in a `GZipStream` for decompression and reads the whole result into `responseBody`. It then blocks on that task with `Wait()`. The task variable is called `aux`, which tells a reader nothing, so they have to read the lambda to learn what is being waited on. Renaming it to `decompression` makes the wait self-explaining.

This is a local rename only. The variable is declared and used within this block, so nothing else in the file should depend on the name. The continuation body, the encoding check, the blocking `Wait()` and the plain-string branch all stay as they are. Because behaviour is unchanged, existing tests on the gzip and non-gzip response paths should still pass as they are. No new test is needed beyond confirming the build and those paths.